Structure updates need to add a column to an existing table, or change one, on both SQL Server and PostgreSQL. Today the column text can only be built for a new table. It is not right for ALTER TABLE ... ADD or ALTER COLUMN, and the two platforms differ. Identity columns, NOT NULL columns that need a default so existing rows get filled, named default constraints, and type or nullability changes on PostgreSQL all have to come out as valid statements. Without this, structure updates on existing databases cannot be expressed for either platform.

This class already builds column text. One method returns a fieldText, and GetDefaultSequenceValue turns a sequence name into a NEXT VALUE FOR expression. Nothing here produces the column part of an ALTER TABLE statement, and the rules there are not the same as in CREATE TABLE. Adding a NOT NULL column to a table that already has rows needs a DEFAULT, or the statement fails. SQL Server's ALTER COLUMN accepts no DEFAULT clause at all. PostgreSQL has no single "redefine column" form: type, nullability and default are separate ALTER COLUMN actions.

I want one helper per platform, both with the same parameters: fieldName, type, size, nullable, add, defaultValue, defaultConstraint and identity. A caller can then pick the helper by platform and pass the same arguments. Each helper uses its own type mapping, MsSqlExtensions.GetDbType or PostgreSqlExtensions.GetDbType. I could put both platforms behind one method that branches on the platform, but that would mix two different grammars in one body.

For SQL Server the text is the name, the type and NULL or NOT NULL. Identity appends IDENTITY(1, 1) and takes no default. Otherwise, when adding a NOT NULL column with a non-empty default, it appends an optional CONSTRAINT name and then DEFAULT with the value as given. For PostgreSQL, adding an identity column uses SERIAL, or BIGSERIAL for BigInt, in place of the mapped type. A NOT NULL add gets the optional constraint name and DEFAULT (value) in parentheses. The altering text follows "ALTER COLUMN ". It sets the TYPE with a USING name::type cast so existing data converts, then DROP or SET NOT NULL, and SET DEFAULT when a default is given, even for a nullable column. In that altering path identity and defaultConstraint are ignored. The default value must already be in platform form. The new public CreateTableQueryBuilder.ConvertDefaultValue seems meant to produce it. Callers still need a look to confirm they pass its result and not raw text.

Tests should pin the exact strings. For SQL Server: nullable add, NOT NULL add with and without a constraint name, identity, and alter ignoring the default. For PostgreSQL: SERIAL versus BIGSERIAL, the parenthesized default, the full altering text for nullable and NOT NULL, and an empty default leaving out SET DEFAULT.